The service drops a logon entry whenever it carries the same timestamp as the last entry it handled. On Windows the Security log stamps entries only to the second, so two real logons close together can share a stamp, and the second one never reaches Slack. The tests only pass because they sleep between writes to dodge this. Distinct logons should each produce a post even when their timestamps match, while the same entry still should not be posted twice.

Right now EventLog_EntryWritten compares lastEventTime with e.Entry.TimeGenerated and only goes on to the 4624/4625 switch when they differ. The old comment notes that the SQL handler sets the same field, so an SQL failure can also hide a security entry with that stamp. Time is the wrong identity for an entry. Windows stamps to the second, so genuinely separate logons collide. The tests hide this: Write sleeps 20 ms after each WriteEvent because Mono's file log stamps to the millisecond.

I want to key the duplicate check on the entry's Index. Each record gets its own index, so a real repeat of the same entry is still caught and a different one that shares a stamp passes. I'll add a lastEventId field and set it with lastEventTime in both the 4624 and 4625 branches. I'm keeping lastEventTime because other code, probably the SQL path, still reads or writes it. The OnStart comment needs rewording, since that early date no longer serves to get past a time check. I need to make sure lastEventId starts at a value no real index can have, and I should check whether anything else writes it.

In the tests I can drop the Thread.Sleep and turn Write into an expression body. To pin down the fix I have to reproduce a shared stamp, which Mono's millisecond clock will not do by chance. After alice's post, I'll find the highest-numbered .log file in the Security folder under the temp log folder, copy it with "alice" replaced by "amy", and move it in under the next number. Writing to a temp file first and then moving it keeps the watcher from reading a half-written file. The test then expects a post naming amy.